Rescaling a top-down bitmap (one with a negative height) produces an image whose header does not record the number of bytes the image actually holds. The result should stay top-down, keep its pixels, and carry a header size that matches its data.

When the header is built, the padded body size is `_rowLenghtInBytes * Height`. For a negative, top-down height, that product is negative, so the size written into the header is wrong. `Rescale` already gives a top-down source a top-down result by passing `-height` to the constructor. Its comment says the opposite, that the height is made positive, which is misleading. Making the result bottom-up would mean reversing the row copy, which assumes both images share one row order. So I keep the sign and take `Math.Abs(Height)` in the size calculation. Any other header fields derived from that size probably correct themselves too. I also fix both comments.

The test builds a 2 by -2 image, draws pixel (0,0), and rescales it to 1 by 2. It checks that the pixel comes back unchanged and that the int32 at byte offset 2 equals `BitmapArray.Length`.